The code that places the two middle labels on the bet slider has casts to long that do nothing. This adds clutter and suggests the bet values might not be long. Please tidy it up. The labels must still show one third and two thirds of the range, for example 400 and 700 for 100..1000.

The two middle step labels are computed from `_minBetValue` plus one third, and then two thirds, of `_maxBetValue - _minBetValue`. Each offset is wrapped in a `(long)` cast before being added. The result is stored in a `long tempBet` and passed to `PokerGameData.getFormattedAmountString`. The bet fields are probably long already, so the difference, the `* 2` and the `/ 3` already run in integer arithmetic. If so, the casts are noise. I should confirm the field types before removing them, because if either field were floating point the casts would be doing real truncation and removing them would not compile.

With long fields, the outcome stays the same. Division still truncates toward zero, and 100..1000 still gives 400 and 700, which matches the comment. The `* 2` before dividing keeps its current overflow risk for huge ranges. A test should pin the 400/700 labels and an uneven range such as 0..10, which should give 3 and 6.